The health bar's top fill sometimes stops short after a heal. This happens most clearly when a small drop is followed at once by a large heal. The animation stops as soon as the lower fill reaches the target, even if the upper fill is still rising. Both fills should settle on the target value before the effect goes idle.

In `HpEffect`'s update, the top fill only animates upward toward `HpValue`. If it is already at or above the target, it snaps down. The bottom fill animates in both directions. The only place `active` is cleared is when the bottom fill hits `HpValue`, and it is set to false unconditionally there. Suppose I play a small damage and then a full heal. The bottom can get to the new value before the top does, and the effect then stops updating with the top fill stuck below target.

I'll make the stop condition depend on both fills rather than adding a separate flag. When the bottom clamps to `HpValue`, `active` becomes whether the top is still below `HpValue`. When the top clamps, `active` becomes whether the bottom still differs from `HpValue`. The top block runs first and never leaves the top above the target. That means checking "below" is enough, and whichever fill finishes last turns the effect off. I also need to update the comment describing when the animation stops. A test should play 0.1 and then 1 in quick succession, run for a while, and assert that `top.fillAmount` ends at 1.